The SLV load case selection sub-control is hard to read. It is full of explicit casts that the compiler doesn't need. Boxed values are written as (object)true and (object)slvCase.caseNumber. Controls are cast to Control or object before being added or having resources applied. The Rows collection is cast to IEnumerable in foreach loops. data.robotApp is cast to IRobotApplication. Some local names, index1 and num, say nothing about their purpose. I want this file cleaned up so it reads like ordinary hand-written WinForms code, with exactly the same behaviour, so that future maintenance is easier.

The control fills a DataGridView with SLV load cases. It has buttons to select all or none, and it can select or deselect cases either by matching a name substring or by parsing a Robot case list through RobotSelection. It also pushes the grid selection back into the edit box, and it wires everything up in the designer-style initialization method. Every one of these paths carries casts that add noise. Values passed to Rows.Add after the first, values written to Cells[0].Value, arguments to resources.ApplyResources and to Controls.Add, and the Rows collection in foreach loops are all cast explicitly. None of these casts changes which overload is picked or how anything behaves at runtime.

I go through each cast to confirm it really is redundant before I drop it. Rows.Add takes params object[], so bool, int and string arguments box implicitly, and the first argument, slvCase.selected, already has no cast. Cell Value is typed object, so assigning true, false or select just boxes. ApplyResources(object, string) accepts any control or this directly. Controls.Add takes a Control, and every field passed to it is a control type, as the surrounding code shows: groupBoxLoads, label1, comboBoxMethod, the buttons and the edit box. Columns.Add takes a DataGridViewColumn, and DataGridViewCheckBoxColumn derives from it.

The foreach over DataGridViewRowCollection works without the IEnumerable cast. The explicit loop variable type DataGridViewRow still performs the per-element cast, as it does now, so iteration stays the same. Once those casts are gone, the IEnumerable reference is probably the only reason for a System.Collections using, but I'll leave the using list alone unless the compiler flags it.

The robotApp cast needs more care. The code calls data.robotApp.Project.Structure.Selections in two places and casts robotApp to IRobotApplication both times. Removing the cast is only safe if the declared type of robotApp already exposes Project. That is probably the case, since the Robot interop class implements IRobotApplication. I need to check the field's type in Data, and if member access through the class doesn't compile I'll keep the cast.

For names, I rename index1 in the RobotSelection loop to selectionIndex, because it walks selection items numbered from 1 to Count. That loop already declares an outer index, which is why a second name is needed at all. In FindSLVLoadCaseIndex I rename num to index, matching what the method returns. Both renames stay inside their methods and touch nothing else. The loop bounds, starting at 1 and using <= Count, stay exactly as they are. I'm not restructuring the designer section, because the designer may regenerate it. I'm only stripping its casts, which is what the designer itself would normally emit.

Nothing else in the project should need to change, since these are private members and their signatures stay the same. Because the intent is zero behavioural change, verification matters more than new logic. The project must compile without new warnings. A manual or UI-level test should confirm four things. All and None still check and uncheck every row and update slvLoadCasesList. Name-substring selection still toggles matching rows. A Robot case list such as a range still maps to the correct grid rows through FindSLVLoadCaseIndex, and that method returns -1 for unknown cases. Finally, the layout loaded from the resources stays unchanged.